The plugin's recipe and tech setup is hard to read and easy to get wrong. Many calls pass raw item and tech ids such as 8370, 8298, 8366 or 1997 where named constants for those same things already exist. In the catalogue placement loop, a variable called `old` ends up holding the newly chosen cell. A reader cannot tell which matrix, alloy or building a recipe consumes without looking the number up. I want these spots to use the existing names and the misleading variable renamed, with no change at all to what the game ends up with.

The placement loop reads a recipe's `GridIndex` into `old`. If the cell is off page 2, past row 8, fails `CatalogGrid21a` or is already in `occupied`, it replaces the value with the first free cell from the 8-by-17 scan. It then reserves that value and writes it to both the recipe and the item. By the end, `old` is the cell being assigned, not the previous one. Calling it `cell` fixes that misreading. The logic, the bounds and the comments stay exactly as they are. I also leave the literal 8 and 17 in this scan alone. The comment beside it documents those numbers and the 136-cell limit, and a rename should not also touch the search.

The bigger readability problem is the bare ids. The replicator techs 2930 and 2931 list their matrix costs as 8370, 8298 and 8299, and 2931 has 1997 among its prerequisites. The industry alternatives use 8365 and 8366. The 31-series changes use 8371, 8377, 8378 and 8297. Recipes 46 and 116 use 8269, 8253, 8301 and 8351. Elsewhere in the project these already have names. `ExtendedMatrices` and `JoseMatrices` are being switched to `EclipsedPhoton25`, `OverchargedGravity25` and `CyberMatrix29B`, and `Containment`, `Assembler` and `StellarTech` are declared constants. Using the names makes the recipes readable and keeps the ids defined in one place.

The only real risk is a wrong mapping, because a swapped name compiles without complaint and silently changes a recipe. Before each replacement I check the constant's declared value. From the declarations I can confirm `Containment` is 8297 and `Assembler` is 8269, and `StellarTech` is declared as 1997. The others follow from how the matrix arrays pair them, and from what I expect the 29B and 31 material blocks to declare. So 8298 is probably `EclipsedPhoton25`, 8299 `OverchargedGravity25`, 8370 `CyberMatrix29B`, 8365 `Controller29B`, 8366 `Refractory29B`, 8371 `NeuroChip29B`, 8377 `ZrCoat31`, 8378 `Tritium31`, 8253 `Foundry`, 8301 `PetroCrystal29` and 8351 `Insulator29`. Each of those still needs a look at its declaration. `StellarTech` is private, so I also have to confirm it is reachable from this class.

I keep the change narrow on purpose. Ids such as 8262, 8286, 8271, 8260, 2304 and 6502 stay as numbers for now. I either have no confident name for them, or naming them would widen the edit without adding clarity where it matters most. I do not reorder any array. Every item list must keep its position-for-position pairing with its counts array. For 2931 the prerequisite order 2930, 1995, StellarTech, 1969 must stay as it is. The note that ApplyRelease42 later strips 6501 from recipes 46 and 116 stays true, because 6501 is untouched.

The same cleanup runs through neighbouring code. Tech 1202's local is being renamed from `stellar` to `standard`. Recipe 9432's local becomes `frameMaterial`, matching its "Material de estructura" name. The catalogue helper starts using `EightRows403.Rows` and `.Columns`, and one material's tech id becomes `JoseRoot13`. Those edits follow the same idea: names over numbers and names that match their meaning. They also have to keep behaviour identical.

A test should pin down that nothing observable moves. After loading, it should snapshot the Items, ItemCounts, ResultCounts and TimeSpend of recipes 9408, 9334, 9280, 9417, 9311, 46, 116, 9431 and 9432, and compare them with the values from before. For techs 2930 and 2931 it should check the cost items, prerequisites, cost multiplier and position against the old literals. For the placement loop it should check that the six recipes land on the same cells and share them with their items, and that the whole-page case still throws from `First`.